On the phone contact form, the right-aligned captions "#姓名：", "#电话号码：" and "#号码类型：" get their bottoms cut off. Each label is only 12 pixels tall, which is not enough for the Chinese text in the font and renderer the app uses. The captions should show in full without moving the labels or the fields beside them, so users can read what each field is for.

The designer code gives lblLastName, lblTelephone and lblTelType heights of 12 pixels. Their widths are 93, 97 and 99, their TextAlign is TopRight, and they sit at fixed Locations of y 73, 105 and 141. With CJK glyphs plus descenders, 12 pixels is probably too short once the text is measured on a renderer whose font metrics run larger than the designer expected. The bottom of each caption is clipped. Another form in the same change raises a bold caption from 19 to 26 for the same reason, so this looks like one layout pass across the UI rather than a quirk of this form.

I'll raise each height to 16 and leave Location, width and TopRight alignment alone, so the top edge and right edge stay where they are and the label only grows downward. Turning on AutoSize or changing the font would also stop the clipping, but it would move the right alignment or change the look. The captions are 32 to 36 pixels apart, so 16 pixels won't overlap the next row. I still need to check that the taller labels don't cover the input controls next to them.